The gamepad server has several small faults. The TCP listener sets the wrong socket option, so restarting the server can fail to rebind its port. A client that disconnects, or whose receive fails, stays registered as a device pipe and its socket is never closed. When both rumble motors change at once, the combined "largeSmall" message carries the weak motor's value instead of the strong one. The joystick repeat check treats any key ending in the digit 0, such as a value of 10, as a zero position. Each of these should behave as intended.

In StartTcpListener the server socket sets IpTimeToLive to true at socket level. That option has nothing to do with rebinding. What I want is ReuseAddress, so the listener can bind its TcpPort again right after a restart. In the rumble formatter, the branch where both smallChanged and largeChanged are true builds "Shock:largeSmall:" with small. The name and the other branches suggest it should carry large. The UInput test pins this down: both magnitudes change at once, and the test should now expect the strong value, 0xc000 scaled to 192, for both x1 and d1 instead of 128.

The receive callback is the bigger fix. Today an exception from EndReceive returns immediately, and a read of zero or less also just returns. The socket stays open and the ClientPipe stays in _devicePipes, so later writes go to a dead client. I am routing the exception into the same path by setting read to 0. Then the read <= 0 branch closes state.Client and removes every entry whose value is state.Pipe. One pipe may be registered under more than one device name, which is why I filter by value and do not remove a single key. This callback runs on I/O threads while other code reads and writes the map, so I am switching _devicePipes to a ConcurrentDictionary. Enumerating it while calling TryRemove is then allowed, and the KeyValuePair overload of TryRemove only removes an entry that still maps to this pipe. I still need to check that the other uses of _devicePipes compile against the concurrent type.

For the joystick check, _lastJoyKey.EndsWith('0') also matches "JoystickControl,10" or any coordinate ending in zero. That wrongly stops the repeat. Checking EndsWith(",0") only matches a final field that is exactly zero, which is probably the "centered" case the guard means.

Edge cases: if EndReceive throws after the socket is already disposed, calling Close again should be harmless. The pipe removal should also do no harm if another path already removed it.